The report filter form, which manages a list of group conditions, is hard to read and review. Its move-up and move-down handlers, the save routine, the clear routine and the add routine use meaningless local names such as obj2, obj3, str3, str and flag. Some conditions are written as double negations, one loop keeps a redundant counter, and row heights are hex literals. I want this code cleaned up so the intent is obvious to the next maintainer. Buttons, the saved condition string format, messages and dialog results must behave exactly as they do today.

Today the form keeps two grids of conditions, GridCondit and GridCondited. Each row has a value in cell 0 and a value in cell 1. The move-down handler swaps the current row with the next one unless it is the last row, and the move-up handler swaps it with the previous one unless it is row 0. Both hold the current row's two cells in obj2 and obj3 during the swap. The save handler builds a string by joining each GridCondit row as cell0;cell1 with a trailing "|". If strKey is non-empty it appends strKey;strName, otherwise it trims the trailing "|". It then sends the string to UpdateGroupCondit through an Accesser, stores it in groupCondit on success, and sets DialogResult.OK.

Nothing here is functionally broken. The problem is that the names say nothing. obj2 and obj3 are probably the key and display name, given how strKey and strName are paired elsewhere in the save routine. str3 is the group condition string that is persisted, and flag is the success result of the remote call. I'll rename them to key, name, strGroupCondit and isSuccess. The str in the add loop becomes key for the same reason.

A few expressions can be simplified without changing meaning. !(strKey == "") becomes strKey != "". The string equality operators are exact complements, including when strKey is null, so the branch taken is the same. !(key.Split(',').Length > 1) becomes Length <= 1, which is equivalent for integers. The hex 0x17 for both RowTemplate.Height assignments is 23, so writing 23 in decimal changes nothing at runtime.

The clear routine currently copies GridCondited.Rows.Count into num, loops while num > 0, removes row 0 of the backing DataTable, and re-reads the count into num. Testing GridCondited.Rows.Count directly in the while condition reads the same value at the same point in each iteration, so the loop runs the same number of times. It also has the same dependence on the grid reflecting DataTable removals. If the grid stopped shrinking, both forms would spin identically, so the rewrite adds no new risk there. I'll leave the outer Rows.Count > 0 guard alone, even though the loop condition already covers it.

The add loop still checks the comma split twice, once through key.Split(',') and again through the ",".ToCharArray() split with GetLength(0) == 1. The checks are redundant but agree with each other. I'll limit this pass to renaming and the negation flip rather than merging them, so the change stays easy to verify line by line. The error handling, the message text "保存成功." and the order of operations around the Accesser call all stay the same. Nothing outside these methods references the renamed locals, so no other file needs to change.

A test should pin down that the behaviour is unchanged. Moving the last row down and the first row up must leave the grid untouched, and moves in the middle must swap both cells together. Saving with an empty strKey must produce entries joined by "|" with no trailing separator. Saving with a non-empty strKey must end in strKey;strName, and a single quote in any value must still be doubled before sending. Clearing must empty GridCondited completely, including when it already holds zero or one row. Rows with a comma in cell 0 must still be skipped when adding.